When the app starts while another instance is already running, it sometimes keeps running instead of handing focus over and quitting. This happens both after it finds and activates the running window and when checking for the existing instance throws. A second start that does not hold the single-instance lock should always end, so only one copy ever runs.

In OnStartup, the code checks the named mutex. If another Kies or KIESHELPER process is running, it brings that window to the front, sets IsShutDown and calls Shutdown, then uses `break`. The break only leaves the process loop, so the rest of OnStartup still runs. That includes the IsKiesUpdateUtilRunning check and whatever follows it, even though we have already decided to quit. If anything in the try block throws, the catch only logs ex.Message and startup continues as if this were the first instance. I'm replacing those breaks with `return` so the duplicate start stops right away.

For the exception case, I track whether this start actually owns the mutex with a local flag. It gets set in the branch that treats us as the first instance. In the catch, if we don't own it, we shut down and return. The exception is AbandonedMutexException: when a wait finds the mutex abandoned, the wait still takes it, so that start should carry on. A test should cover a second launch activating the first instance and doing no further startup work, an exception thrown before ownership that ends startup, and an abandoned mutex that still lets startup continue.